The configuration utility opens many modal dialogs: the about box, update path, change logs, the printer list, and the setup wizard pages. After they close, the form objects and their window handles and resources stay around until the garbage collector gets to them. Using the tool for a long session or stepping through the wizard many times keeps piling this up. Each modal dialog should release its resources as soon as the caller is done with it.

In this file the handlers create forms such as Abt, updatePath and changeLogs, call ShowDialog, and then return. The printer list is used in a method that also nulls psDrawer1 and psDrawer2. In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handles linger until finalization. The wizard pages in the other files do the same thing for each step.

I'll dispose each dialog once nothing reads it anymore. For changeLogs, that is after the branch that re-enables restoreToolStripMenuItem and toolStripButtonSave. The branch condition probably reads the dialog, so disposing earlier would be wrong. Elsewhere, the call goes after GetNumDrawer and after the DialogResult is captured, because those read the form after it closes. I'm calling Dispose directly rather than wrapping each dialog in a using block, which keeps every edit small. The cost is that an exception thrown between ShowDialog and Dispose skips the cleanup. A test should reopen each dialog many times and confirm that values like Numdrawer still come back correctly after disposal.